The guard tour security object is full of casts that do nothing: key values are cast to ObjectIdentifier before reading Values, objects are cast to interfaces they already implement, and ints are cast to object where boxing happens anyway. This noise makes the key-handling setters and the child-loading code hard to read, and it keeps the class out of step with the other security object classes getting the same tidy-up. I want these redundant casts gone while every property setter, trace message, query argument and factory method behaves exactly as it does today.

The key-typed setters on the guard tour class (partition, reader 1 schedule, default notify group, personnel, last stop) all read the incoming key as ((ObjectIdentifier)value).Values. They test it for null and clear the backing ID to 0, except the partition setter, which falls back to the default partition. Otherwise they take Values[0] as an int. The Initialize trace, the deletion lookups for scheduling rows and action items, and the child loaders for stops, action items, message links, document pairs and guards all build their query arguments from ((ObjectIdentifier)this.ObjectKey).Values[0]. Other code elsewhere already reads value.Values and ObjectKey.Values directly without the cast, so the key type probably exposes Values itself and the cast adds nothing.

The remaining casts have the same character. The container loop casts an IGuardTourDocumentPair to IDataServiceObject only to read MarkForDeletion, which the pair interface probably inherits. The factory methods cast the new GuardTourStop, ActionItem, GuardTourGuards, GuardTourMessageLink and GuardTourDocumentPair to the interface they are returned as, and that conversion is implicit. The InStatementInfo lambda boxes each int with (object)c, but the converter is already typed to return object. None of these casts changes the result. Each one only makes the reader wonder whether it matters.

I am dropping the casts in place and leaving the logic alone. I could have added a small helper that pulls the first key value as an int, since the same expression repeats a dozen times. But that would change the structure at the same time as the tidy-up, and it would differ from how the neighbouring classes are being cleaned. Keeping each expression as it is, just without the cast, makes the change easy to check line by line. It also stays consistent with how this pattern is being handled in the controller and area-link classes.

The edge cases depend on keeping behaviour the same. In the partition setter, a null key, a null Values, or a null first value still falls back to the application server's DefaultPartitionId. The schedule setter still ignores a null key, and clears to 0 when Values is null. The notify group, personnel and last stop setters still have no null check on the key itself, and that stays as it is. The (int) unboxing of Values[0] stays everywhere, so a non-int first value fails the same way. In the trace, the conditional mixes the literal 0 with an object, so the expression still has type object and formats the same. One thing I need to confirm is that ObjectKey really declares Values with the same type ObjectIdentifier does. If it only looked similar, the unboxing and the index could bind to a different member.

Nothing outside this class has to change for this file. Callers still see the same property and method signatures, and the factory methods still return the same interfaces. The other security object classes are getting the same treatment on their own. I will check that the build stays clean and that any redundant-cast warnings on this class go away.

The tests should pin behaviour, not syntax. For each key setter:
- setting a key with an int value stores that int;
- setting a key with null Values stores 0;
- the partition setter falls back to the default partition for a null key and for a null first value;
- the schedule setter leaves the ID untouched when given null.

Initialize should trace without throwing, both for a new tour with no key and for one that has a key. The delete and child-load paths should pass the tour's int ID as the query argument. The stop, action item, guards, message link and document pair factory methods should still return instances of the expected interfaces. Document pairs marked for deletion should still be left out of the limit count.